Running the table editor on Mono shows two problems. Inserting a column, whether through Edit.Insert.Column, the row-index column or the time column, fills every cell of the new column with whatever sits in the grid's top-left cell. Those columns should start out blank. Printing on Mono also goes wrong because the printer graphics report an empty visible clip region, so the printable area is worked out badly. Both should behave as they do on .NET: new columns come up empty, and printing lays out within the page margins.

Three places insert columns: the Edit.Insert.Column command, the method that adds a row-index column, and the method that adds a time column. Each one takes dataGridView.Rows[0].Cells[0] as the cell template and then inserts columns based on the selected cells. On .NET the template only sets the cell type, so the new cells start empty. On Mono the template's value is evidently copied into every new cell, so each new column fills up with the first cell's contents. Borrowing a live cell was never the point, since all the code needs is a type. I'll pass a fresh DataGridViewTextBoxCell in all three spots and add a short comment saying why, so nobody puts the old shortcut back. I'm choosing not to clear the values after inserting, because that would mean a second pass in three places. Using a blank template also stops depending on Rows[0] existing at all, though the code still reads SelectedCells[0] and SelectedCells[colCnt - 1], so a selection is still required.

For printing, the handler currently switches to the margin-based printBounds only when VisibleClipBounds is wider or taller than PageBounds. Under Mono the clip bounds come back empty, so neither comparison is true and the code uses a zero-sized region. Adding an IsEmpty check to the same condition sends that case down the existing margin-plus-hard-margin path. The alternative is a platform check, but an emptiness test is narrower and doesn't affect .NET, where the bounds are never empty in normal use.

The code that runs after each insertion, such as the row-index values the row-index method writes, probably relies on the cells starting empty. That still needs a look, though I don't expect it to change.

The insert-column test should confirm that cells in the new column are null, checking both the top row and a lower row, for example (0, 1) and (5, 2). It should also keep checking that the column count grows, that existing data such as the "1" at (0, 3) moves correctly, and that the new column labels are distinct and non-empty. Printing is harder to unit-test, so I'll check it by hand.